Today the billing order projection only records whether an order item is cancelled and how much has been paid. It cannot tell whether an item was handed to an outside system, or when its ticket or voucher was last printed as a PDF. Because of this, the webshop cannot tell which vouchers still have to be mailed out. We want every order item entry to carry its transfer target and its last print date. We also want the order to say whether the customer chose shipping, so the shop can list the vouchers still waiting to be sent.

The projection now keeps an OrderItemEntry for each item with only its OrderItem, IsCanceled and PaidAmount, plus derived amounts. One item-level event it reacts to is OrderItemCancelled, which rewrites AllOrderItems and flags the matching entry as cancelled. The aggregate side is gaining commands and events for transferring an item to another system and for printing it: OrderItemTransferredToOtherSystem and OrderItemPrinted. The projection has to follow those events, or readers never see the state.

The entry gets a TransferredTo field, an AggregateID of a TransferSystem, and a computed IsTransferred that compares it to default. It also gets LastPrinted as a DateOnly, set by converting the event Timestamp with ACL.Sys.Time.ToTimeZoneDate. A day is enough for "when was this printed", and default can stand for "never printed". The cancel handler already does the "find the item and replace it with a modified copy" update. Writing that a third time would be noise. So I am pulling it out into an UpdateItem helper that takes the order ID, the item ID and a change function. The cancel, transfer and print handlers all become one-liners on top of it. Cancel behaves the same: it only moves to the helper.

On the order entry I am adding NeedsShipping. It is true when any ShippingOrderItem in OrderItems has ShippingMethod.Shipping, which needs a using for BC.OrderItems. It reads OrderItems, not AllOrderItems. That view probably leaves cancelled items out, which would mean a cancelled shipping item no longer makes the order ask for shipping, but I still need to check that. The shop-side extension combines this with the item's own state: not cancelled, not printed, and one of the voucher item types. That is why the per-item print date matters. LastPrinted is overwritten on each reprint, which is fine for "last printed".

Tests should cover several cases. Replaying OrderItemPrinted sets LastPrinted to the local date of the event timestamp and leaves other items alone. Replaying OrderItemTransferredToOtherSystem sets TransferredTo and makes IsTransferred true. Cancellation still flags only the matching item. NeedsShipping flips when a shipping item with ShippingMethod.Shipping is present, and stays false for other methods or when no shipping item exists.